The battle HUD's reticle update throws a null reference when the local player has no active weapon, for example during a weapon swap or before one is equipped. The HUD should keep working in that case: show the plain reticle with sniper mode off, and not crash.

The reticle update in the battle UI reads Game.Instance.Rules.LocalPlayer.ActiveWeapon.WeaponRecord.reticle_zoom.Value and compares it to 1 to decide between the plain reticle and the sniper scope. Nothing checks ActiveWeapon first, so any frame where the player holds no weapon throws. The same unguarded pattern sits in the slot activation, the one-shot fallback and the Player's SetViewMode, and those get the same guard.

I add an ActiveWeapon != null check ahead of the zoom comparison in that condition. I don't return early. With no weapon the else branch runs, which per the existing comment gives the plain reticle with sniper mode off. That is the sensible default and keeps the update running. The LocalPlayer itself is still dereferenced here. Whether that can be null at this point still needs a look. A test should clear the active weapon, drive the HUD update, and assert that nothing throws and the plain reticle shows.